The box test class and the shop test class each keep an identical private helper. It turns a map point into a "tap x y" command by projecting it through the main camera. Two copies can drift apart, and any other test that needs to tap a map object would have to paste the projection a third time. Both test classes should share one definition that other tests can reuse.

Today the box test's `Tap(Vector3)` takes the point's offset from `Camera.main`'s position and scales it by `Screen.height / (2 * orthographicSize)`. It adds the result to the screen centre and formats it with `CultureInfo.InvariantCulture`, which keeps a comma locale from breaking the command text. ShopTests has a byte-for-byte copy. The natural home for a single copy is `HostSession`, which already carries static helpers that tests call, such as `Frame()` and `Text(key)`. I'll make `Tap` public static there and call it as `HostSession.Tap(...)` from both classes. A separate utility class would add a file for one method.

The body has to stay exactly the same, including the invariant culture, written fully qualified so `HostSession` needs no new using. The `+40` vertical offset the callers add to the box position stays at the call sites; it is about the box, not the projection. The existing box and shop tests tapping the box already exercise this path, so no new test is needed. If they still pass, the move changed nothing.